The URL checker still writes its saved options under the old Easytools.com folder in the user's application data directory. The app now ships under the Welmetix.com name, so options should be saved in that company's folder, with the options file named in lowercase.

WriteOptionsXml builds the output path from the "appdata" environment variable, a constant AppDataDir of \Easytools.com\urlchecker\v1.0\, and the file name "Options.xml". It then opens an XmlTextWriter with UTF-8 and writes an Options element. The only change I need is the company segment of the path, which becomes Welmetix.com, and the file name, which becomes options.xml. I am keeping the constant local to the method rather than pulling it into a shared setting, because only this method is being touched.

The code that reads options and whatever creates this folder probably build the same path on their own. They still need a look so that reads and writes agree on Welmetix.com and options.xml. Otherwise saved options would be lost, or the writer would throw if the new directory is missing. Windows paths ignore case, so the lowercase name mostly matters for consistency. A test should check that the file lands at %appdata%\Welmetix.com\urlchecker\v1.0\options.xml.